In the second grid (DGS2), a line counts as blank, and is probably discarded, as soon as either its debit or its credit is zero or less, provided the account cells are empty. That can throw away a line with a real amount on one side. A line should count as blank only when both amounts are zero or less.

The current check on the current row of DGS2 requires all four account code and name cells to be empty. It then reads Bedehkar_S2 and Bestankar_S2 with thousands commas stripped and joins the two "<= 0" tests with ||. A typical entry has a positive debit and a zero credit, or the other way round, so it satisfies that test. As long as its account cells are empty, it gets treated as a blank line even though it carries an amount. The comment above the test describes the same debit-or-credit rule.

I'm changing the || to && so that both amounts must be zero or less. The operands stay in their parentheses, and the outer && with the empty-cell tests keeps its grouping. I'm also rewording the comment to match. One thing stays the same: an amount that gets read is still parsed with double.Parse, so a non-numeric amount that is read still throws and ends up in the catch block.

A test should pin down these cases, all with empty account cells. A row with debit 1,500 and credit 0 is not blank. A row with debit 0 and credit 0 is blank, and so is a row with both amounts negative.